In the text-piece extraction, the local holding the vertical scale factor is called `height`. It isn't a height; it is a multiplier that gets applied to the font size. The misleading name makes the font-size arithmetic harder to read and check. It should get a name that says what it holds, with no change in behaviour.

When building each PieceInfo, the code takes a factor from the text matrix. For an upright object it is just D. Otherwise it is the length of the (C, D) column. That factor is multiplied by the font size to give the TextPiece's size, so a 2x-scaled 10-point run counts as 20 points. The variable holding it is named `height`, so the expression `size * height` reads as if a height were being multiplied by a size. The comment above it already speaks of "the vertical scale" and "the scale along the glyphs' up direction". Renaming the variable to `scale` makes the code say what the comment says.

I'm renaming only the local and leaving the computation alone. The upright branch, the Math.Sqrt of C²+D², and the raw A, B, C, D and size passed on to PieceInfo all stay exactly as they are. It is a purely local rename, so no test behaviour should move. Existing tests of scaled-run font sizes should keep passing unchanged. The same clean-up applies in the render-width code, where the aspect ratio is called `height`, and in the annotation pass, where `strippedPages` is renamed.